In the import report, the per-code columns (013, 004, 003, 011, 007, 012, 008) show only the amount from the last matching row when a code appears more than once. They should show the total for that code, as DPH and Celkem already do.

Right now the loop over rows adds every valid row's cena into sumCelkem, and sumDPH accumulates for codes 001, 002, 021, 022 and 023. But each single-code column, such as sum013 or sum004, is assigned with a plain "=" instead of being added to. If one record has two rows with code 013, the column shows only the last one. The report's own columns then disagree with the Celkem total, which does include both rows. The fix is to make each of those seven variables accumulate with "+=", the same way sumDPH and sumCelkem do.

This only works if each of these sums is reset to zero before the row loop for every report row. That initialisation sits outside these lines, and I need to confirm it, or totals will carry over between records. A good test is a record with two rows of the same code, for example two 004 entries. The 004 column should equal their sum, though the individual columns plus DPH need not add up to Celkem, which also counts codes that have no column of their own.